The sound test calls MKAudioManager.PlaySound directly instead of going through gameplay. Star pickups should still pick a random sound by tag. Spikes should play CatSpike01 by name, and nothing should play once sound is muted. The test should check this the way a player would meet it.

Right now SoundsPlayByNameOrAtRandomByTag takes the MKAudioManager singleton and calls PlaySound itself: "endLevelStar", a missing "nothing", and "starPickup01" forty times. It then checks the output for the named sound, for the missing one, and for both tagged variants. None of that shows that real pickups or spike hits play anything, and muting is never tested. The other tests already drive the game through Play commands such as tap, touch and press, so I'm rewriting this one the same way.

For the tag, I touch Star1 and restart twenty times, then check for both starPickupA and starPickupB at volume 0.80. Missing one of them has about a 1 in 2^19 chance, and I'll note that in a comment. For spikes, I go to the next level and touch SpikeTrigger once. Then I press Sound to mute and touch SpikeSolid. Exactly one "CatSpike01 at volume 0.80" match should appear, which shows the sound plays by name and is silent after muting. The direct check for a missing sound name drops out.